The expander control has two problems. Its hover and press colour effects break whenever the border's background comes from a shared resource: that brush is frozen, so trying to animate it fails instead of fading between the primary and secondary block colours. Also, after the expander opens, the controls inside it still cannot receive keyboard focus, so keyboard users cannot tab into the revealed content. The colour transitions should work whatever brush the background starts with, and opening the expander should make its inner controls reachable by keyboard again.

Right now each colour handler takes `originalBrush` and calls `BeginAnimation` on it for `SolidColorBrush.ColorProperty`, targeting `PrimaryBlockColor` or `SecondaryBlockColor` over 150 or 200 ms. My own comment already admits the weakness: if the background is a frozen brush from a resource reference, that call fails. Brushes that come from resources are usually frozen, so this is the normal case, not a rare one. I'm not going to unfreeze or re-point the resource itself, because that would change every other element that shares it. Instead I take `CloneCurrentValue()` of the brush, set the clone as `ExpanderBorder.Background`, and animate the clone. `CloneCurrentValue` is the right call rather than a plain `Clone`, because if a previous animation is still running, the new one starts from the colour on screen and doesn't jump. The same three lines go into all three colour handlers so they behave alike.

One side effect: once the background is replaced by a local clone, the border probably no longer follows the original resource reference, so a later theme change won't reach it until something resets it. I accept that here, but it's worth checking how the background is set up in the first place.

Separately, the expand path starts the height animation on `ExpanderBorder` and then leaves the inner elements unfocusable. I'll call `SetInteractiveElementsFocusable(true)` at the end of that path. The collapse side probably sets them to false and still needs a look to be sure the two are symmetric. Tests should cover three things: with a frozen resource brush as background, hover, leave and press don't throw and end on the target colours; repeated quick hovers don't snap back to the old colour; and after expanding, the inner controls can take focus.